When a database registered in the configuration file uses a SQL login, the password is forgotten once the connection succeeds. Anything that later needs to reconnect as that login has nothing to give, for example the library's reconnect after a data-file import, or the manager setting up its per-database objects. The collection should remember the password each configured database connected with, so it can be looked up by alias.

Today the configuration-reading loop in DatabaseCollection splits each line on tabs. It passes field 4 (when present) straight into SqlServerDatabase.Connect as the password. If Connect succeeds, it adds the database and moves on. The password is never kept, so callers holding only the collection cannot rebuild credentials for a login-based database. That probably explains why an ApedDatabase built on top can end up reconnecting with an empty password and failing for a reader or owner login. I'll pull the password into a local once, use it for Connect, and after a successful Add store it in a Hashtable keyed by database.Alias. A lookup method returns it, or "" for aliases that weren't read from a file, such as databases added directly through Add.

Aliases are compared case-insensitively elsewhere in lookups, so the table uses StringComparer.OrdinalIgnoreCase. Failed connections are disposed and never recorded. The manager side still has to read the registered password when it builds its database entries, and that needs a look. A test should register two logins, one db_owner and one db_datareader, and open the manager. It should check that the owner gets View and Edit pages and the reader only View. It should then check that the reader's ApedDatabase can Connect again using its stored Password.